The bootloader test tool does not work reliably. Ping, Reset and Start Firmware act on the wrong board whenever the device list is filtered, because they treat the list row as the library's device index. The firmware-update button and file picker have no working handlers, and the form starts with no device-match table, no target product id and no default search time. I want every command to reach the board that is selected in the list. I want a file chooser, and a single click that flashes the chosen firmware to every listed board without stopping at each one.

Right now the ping, reset and exit-bootloader handlers cast lstDev.SelectedIndex straight to uint and pass it to Dll_PingDevice, Dll_ResetDevice and Dll_ExitBootloader. A comment even states that the list row is passed directly as the device index. Upload_File does something different: it translates the row through DeviceEnumMatch. The search probably lists only the devices whose product id matches and records each one's library index in that array, so a row number and a library index agree only when nothing is filtered out. As soon as an unrelated device sits earlier in the library's enumeration, Ping, Reset and Start Firmware hit the wrong board. That is the real bug. The fix is to look up DeviceEnumMatch[SelectedIndex] in all three, the same way Upload_File does, and to reword the comment to match.

That lookup only works if DeviceEnumMatch exists. It is declared but I don't find it allocated anywhere, and SpecificProductId and the search-time combo also have no starting values. I'll add a Form1_Load that allocates the array, sets the product id and picks "5" in cbxSearchTime. I'll name the magic numbers as constants: 0x0015 for the product id and 256 for the array size. I still need to check that Load is actually hooked to this handler in the designer, and that the search never writes past 256 entries. Otherwise a large enumeration would overrun the array.

The designer already wires btnProgramAll to btnProgramAll_Click_1, and the file picker probably points at btnSelectFile_Click, but neither method exists in the form. The picker is simple: open an OpenFileDialog inside a using block and copy FileName into txtFirmFile on OK. For the program-all action I considered calling the native upload directly. Upload_File, though, already handles the row-to-index mapping, the status polling and the logging, so I'll loop over lstDev.Items and call it once per row. I'll pass false for both flags and a 60000 ms timeout, kept as a constant. The comment will say that results go only to lstLog, so a batch doesn't stop on a message box for each board.

The native calls take a byte pointer to a NUL-terminated path. I'll encode txtFirmFile.Text plus a terminator with Encoding.Default and hold it pinned in a single fixed block around the whole loop, so it isn't re-encoded for every device. Encoding.Default is the ANSI code page, which is probably what the library expects, but a path with characters outside that page would come through mangled.

A few edge cases. With an empty list the loop simply does nothing. If the file box is empty, every upload will fail, and I'm relying on Upload_File to report that in the log. I should also check that Upload_File handles group_main itself, because it must not leave the group disabled in the middle of the batch. After a reset the listed rows are stale, as the existing comment says, so DeviceEnumMatch can point at the wrong boards until a new search runs.

For testing, I want two visible devices where the target board is not at library index 0. Pinging the second row has to answer from that board, not from the one whose index equals the row number. Reset and Start Firmware need the same check. Program-all should produce exactly one upload log entry per listed row. On startup the search time should read 5, and only devices with product id 0x0015 should be listed.